The Compare view should no longer let users choose a per-column base year or show the on-screen instructions about clicking headings or the base year. Projects should stop saving a BaseYear for compare columns, and should still reopen with their compare columns intact.

Right now modRegime writes a BaseYear=iBaseYear line for each compare column, and modDRAVOLOR reads it back into .iBaseYear. The compare report in modCompare also adds instruction rows. When n is -1 it shows the empty-state line about Send to Compare. Otherwise it shows the hint about clicking a heading, the base year or early stand replacement. With base year editing gone, both the saved key and the hint are stale. So I stop writing and parsing BaseYear. I also reduce the header branch to run only when n > -1, which drops the empty-state text.

Older project files still contain BaseYear= lines. I still need to check how the loader's Select handles an unrecognised key, so those files load cleanly. The round-trip test should no longer set iBaseYear or compare the Base Year and NPV rows. It should pin that Final Harvest Age survives save, NewProject and load unchanged.